The MarkInfo and Metadata wrappers have meaningless method names for going between the catalog's raw objects and the wrappers. This makes the document's MarkInfo and Metadata properties hard to read and maintain. Their methods should have descriptive names, with behavior left unchanged.

The document's MarkInfo property reads the catalog's MarkInfo through the static factory `MarkInfo.n4uRW5d7Ns`, which keeps one wrapper per dictionary in its tag. The setter writes back through `RDER3r9SfN`, which just returns the wrapped PdfMarkInfo. Metadata works the same way, using `MetadataStart.EHfReLN2Sa` and `v2ZRjQJHMA` around an EmbeddedFileStream. The names say nothing, so anyone reading the getters and setters has to open the wrapper classes to see what happens. I'm renaming the factories to `CreateFromPOS` and the accessors to `GetDictionary` and `GetStream`. The factory names match each other so the two wrappers read alike.

This is a pure rename. The null checks on the catalog entries stay as they are, and so do the null-conditional writes in the setters, where assigning null removes the entry. The wrapper methods get renamed alongside these call sites. Every other caller of the old names probably needs a search across the project too. A test should check that getting these properties twice returns the same wrapper instance, and that setting null clears the catalog entry.